The users-actions observer's shipped endpoint is moving off port 8733 to 127.0.0.1:8734, probably because another service can hold 8733. The test that points the shipped client config at its own per-run port must follow, or it stops redirecting.

The test reads the shipped logger config next to the binaries (UsersActionsObserverLogger.ConfigFileName). It swaps the literal "http://127.0.0.1:8733/UsersActionsObserver" for an address on a free port, writes the result to a temp file, and builds UsersActionsObserverLogger from it. Once the shipped text names 8734, that Replace matches nothing and quietly leaves the config alone. The logger then reports to the default port instead of the observer this test started. The test either fails confusingly or hits whatever else listens there. So the literal has to become the 8734 URL.

I could rewrite the endpoint address in the XML no matter what port it holds. But the exact-string swap keeps the config as it ships, and it breaks quietly when the shipped address and the tests drift apart. The sibling tests use the same pattern on the client config and on UsersActionsObserver.dll.config, so they need the same literal. Because Replace fails silently, the test should pin down that the logger's report actually reaches the observer on this run's port. It could also check that the temp config differs from the shipped one.